The lookup columns in the recruitment request detail grid (company, working unit, department, position and work group) open a drop-down whose style does not match the lookups on other HR screens. Across recruitment, payroll, timekeeping and employee leave, lookup combos are set up with a mix of display modes, so the same kind of choice looks and behaves differently from screen to screen. Users want every one of these lookups to show just the display value in the list, with the stored key unchanged, so the HR module reads consistently and picking a value is simpler.

Right now the detail grid sets up five lookup columns with SetComboMultiColumn: Company_ID, WorkingUnit_ID, Department_ID, Position_ID and WorkGroup_ID. Each one draws its list from a named table in RequestDetail.DataSet, names a display column and a value column, passes ComboComType.Multi and passes true as the last argument. Every lookup column is followed by a SetTextColumn for the matching name field. Only WorkGroupName passes false as the first flag.

The problem is not in one place. Callers choose among several ComboComType values (Multi here, Combo, Single or LOOKUPEDIT elsewhere), and that probably explains why the lookups look different across screens. I want every drop-down to show a single display value, so I will move every caller to one mode, ComboComType.NameOnly, and not fix each screen separately. Fixing screens one at a time would leave the choice of mode open to each new screen. One mode lets SetComboMultiColumn own the look.

In this file the only argument I change is the mode. The source table names stay as they are, including the odd "HR_Recruitment_RequestD_WorkGroup_Multi_Multi". The display and value column names stay, and so does the trailing true. The companion SetTextColumn calls stay as well, WorkGroupName's false flag included. The comment about the lookup tables needing to be loaded first still holds, because the tables are still read from the DataSet when this runs. I have to watch one edge case. Position passes Position_ID as both display and value column, so under a name-only mode its list will probably show bare IDs and not position names. I am keeping the arguments as they are for now, but that column deserves a separate look. I also need to check that the mode does not change the value written back. The value member is the same, so the stored key should be the same.

The same swap has to happen at every other SetComboMultiColumn call site. Those include the candidate grid in recruitment (nationality, ethnic, religion, marital status, province, position, department), the salary base org grid in payroll (responsibility object), the overtime grid in timekeeping (shift, compensatory, overtime type) and the employee leave grids (IsContinued and the employee lookups). Some comments there describe behaviour by mode, for example the shift column "allows a single choice" and the overtime columns are "with multi-select". Once the mode changes, those comments may no longer be accurate and should be checked. Whether the old enum values stay in use anywhere else still needs a search across the project.

A test should open the request detail grid with the five lookup tables loaded and check that each combo lists only its display column. It should check that picking an entry stores the value column, for example Company_ID and not CompanyName, and that the name text columns still fill in. It should also check that the Position column behaves sensibly when its display and value columns are the same.